The velocity check in KillingBoulder stores its result in a local named `b`, which says nothing about what it means. The same vague naming appears in other scripts. Names should state intent so the kill logic is readable, without changing any behaviour.

In KillingBoulder's update, SetMoving runs first. Then a boolean is set to true when either the absolute y or the absolute x velocity of `_rb` is greater than `playerKillSpeed`. If it differs from `isPlayerKiller`, the flag is updated and ChangeLayer is called, so the layer changes only on a transition. The boolean is named `b`, so a reader has to work out that it means the boulder is moving fast enough to kill. I'm renaming it to `fastEnoughToKill`. It's a purely local rename: the condition, the strict greater-than comparison and the call to ChangeLayer stay exactly as they are.

PlayerKiller has the identical expression with the same `b`. I'm giving it the same name there so the base class and the subclass read alike. The cleanup pass also covers other unclear local names, such as `@float` in CrystalEmission and `closestestDistance`. The one exception is the renamed `OnClimbIdledleStateEnter` action on PlayerControllerv1. That is a public member, so every subscriber still needs a look and an update. There's no new behaviour to test, so a compile and a quick play-through of boulder kills is enough.